The Escape Plan skill on the host trusts a timestamp that the client sends with its trigger. The host takes the later of its own clock and the client's, so a client whose clock runs ahead can push the skill's start, foam timing and cooldown into the future. Separately, when a player has no state of their own, the lookup takes over any armed state, which can steal another player's skill. The host should time triggers from its own clock only. Each player should keep their own state.

When a trigger message comes in, the host reads the player id, an unused id, and a float client time. It passes Mathf.Max(Time.time, clientTime) as the start time to ExecuteEscapePlan. That guards against a client clock that runs behind. It does nothing about a clock that runs ahead, so the start, foam schedule and cooldown get shifted by whatever the client reports. The simplest fix is to use Time.time alone. I still have to read the float off the stream, because later fields or message framing probably depend on the byte layout, so it becomes a discard. I won't try to clamp or reconcile the two clocks, since the host already simulates the skill on its own.

TryGetStateForPlayer falls back to the first state with HasSkill whenever the caller has no armed state, then re-keys it under the caller's id. The comment already admits this can take someone else's state. The fallback only exists for arming under id 1 before the local id is known. So I narrow it two ways. Only the entry keyed 1UL qualifies. The move also happens only when RogueGameplayRuntime.TryGetLocalPlayerId fails or returns this same playerId. That way a remote player looking up state on the host can't take over the local player's fallback state once the local id is known. One edge case is left: a real player whose id is actually 1. The lookup finds them directly first, so they are unaffected. I'll update both comments to match.

Tests should cover the following. A trigger carrying a client time ahead of host time starts the skill at host time. A second player with no state gets no state back and another player's state stays put. A state armed under id 1 moves to the local id when the local id is unknown or matches, and does not move when it differs.